On Filter.aspx, if a user chooses "between" for a field, fills in the lower bound and leaves the upper bound empty, the filter should act as "greater than or equal to the lower bound". It should still return matching rows and show a sensible filter description, not fail or build a broken condition.

Today, when the operator equals m_strBetween, the code always calls BuildValue on the hidden partner field m_arrBetweenFld[i]. It then builds a BETWEEN clause of the form "lower AND upper". If that partner is empty, the upper half is probably an empty or null value, so the query is malformed or matches nothing. My plan is to check m_arrBetweenFld[i].IsNull first. In that case I fall back to a " >= " comparison, using BuildFieldWhereClause for the SQL and BuildFieldFilterClause with fld.ExtValue for the displayed description. I prefer this to rejecting the input, because an open upper bound is a natural thing for a user to mean. Separately, when the where clause is extended, the code appends " AND " + str2 even when str2 is empty. I'll guard that so no dangling "AND" appears.

The test posts CUSTNO between "2" and an empty upper bound. It asserts that lblFound starts with "CUSTNO >= '2':" and lists Blaise Pascal and Carl Gauss. That pins down both the label text and the rows returned.